Two kinds of pending state do not survive a reload. Objects saved as just discovered keep that state, but the list of items still owed a discovery card is not rebuilt, so their cards never appear. Rewards from a won level that are waiting to go home are not counted or listed on the world map after a restart. The camp also has no way to take those rewards and empty the list. After a reload, players should still get every pending discovery card and see every reward that is waiting to go home.

Today `Load_ObjectDefState` reads the saved states and sets `m_discoveryState` on every definition, falling back to Undiscovered. It never touches `Menu_ItemsDiscovered.NewDiscoveryList`, so that list keeps whatever was in memory before: empty after a fresh start, or stale from an earlier session. The saved state already records which items are `JustDiscoveredAndUnlockable`. So I would rather clear the list in the same method and re-add those items in its loop than save the list in a file of its own, which could drift from the states. If the file cannot be read the method returns early, and the list is then left as it was.

Rewards waiting to go home live in two places. Some are in the bring-home file, because the save function writes it and then clears `s_pendingBringHomeRewards`. Others are still in that in-memory list and have not been flushed yet. A reader has to join both, the file's prefab names first and then the in-memory ones. Taking them must clear memory and delete the backup file as well as the main one, or a later load could bring the rewards back.

Callers elsewhere have to change too. World map loading should set the loot button's reward count from this list and show the button when the count is above zero. The loot modal should build one row per prefab name. The test helper for a new install should take the rewards first, because the static list outlives a single test. Tests should check four things: a just-discovered item is back in the list after a reload; rewards from the file and from memory are both listed, in that order; the map count matches; and taking the rewards leaves nothing behind.